The formula presenter calls View.Edit to open the editor, both for a new formula copy and for editing the selected formula. That name says nothing about what the view does, and it does not match how other presenters ask their views to show dialogs. The call should say plainly that it opens the formula editor, so presenters and views read consistently.

In the formula presenter, both edit paths do the same thing. They get a formula handle from Session.TransactionScopeContext() and pass it with PortfolioManagerState to View.Edit. Then they call Session.MainContext().Refresh() so the main list shows any saved copy. "Edit" is vague next to the rest of the view contract. The testing presenter is also moving to a name that describes the dialog being opened, ShowReportDataDialog. The listener interface's method is being renamed to ShowFormulaEditor, so both call sites here have to follow.

Only the name changes. The arguments stay the same, and the refresh after the editor returns stays the same. I'm not adding a wrapper or keeping the old name as an alias, because that would leave two ways to do the same thing. Every implementer of the view interface probably needs the same rename, and I still need to look at those. A test with a mock view should check that ShowFormulaEditor gets the handle from the transaction scope, and that the main context refresh happens after it returns, on both paths.